Unqualified EventArgs across the GUI code, including the report control's hover and leave overrides, is ambiguous or at risk of binding to the wrong type. We want every reference to resolve to System.EventArgs so the GUI assemblies compile cleanly and behave predictably.

Today the report control's OnMouseHover and OnMouseLeave overrides take a plain EventArgs parameter. It resolves through whatever using directives and namespaces are in scope. Other GUI files do the same in their overrides, handlers, EventArgs subclasses and EventArgs.Empty calls. If a type named EventArgs becomes visible inside the jalsaRen.Core.GUI namespaces, probably from a project namespace or a newly imported one, the name stops meaning System.EventArgs. The override signatures would then no longer match Control, and the build breaks or picks up the wrong type.

I'll fully qualify the references as System.EventArgs. I won't rely on a using alias per file, because an alias could still be shadowed by a type declared in an enclosing namespace. The qualified name is also explicit at each site. The hover and leave logic stays exactly as it is: hover changes the color only if BackColorOnMouseHover is non-empty, and leave restores it only when defaultBackColor is set. A successful build is the main test. A quick check that hover and leave still change and restore the background confirms the overrides still bind.